Network diagnosis counts a projector whose info status reports that no information came back as a line error, the same as a network error. That covers the per-projector line status, the error summary, and the "all" and "connected" error counts. The status enum's member for that case is being renamed from NONE to NO_INFO, so this window no longer builds against it. The window needs to build again and keep treating that state exactly as it does now.

In this window there are four places that read a projector's InfoStatus: the per-projector diagnostic entry that sets info3.LineStatus, the loop that bumps sumNetworkError, and the two loops that count networkErrorCountAll and networkErrorCountConnected. Each one treats EnuInfoStatus.NETWORK_ERROR and EnuInfoStatus.NONE alike. The line-status check also accepts ErrorState == EnuErrorStates.NetworkError. The enum member is now called NO_INFO, so every one of these comparisons to NONE stops compiling. The meaning stays the same, and only the name changes.

The fix is to replace NONE with NO_INFO in each condition and leave the conditions as they are. I should not pull them into a shared helper as part of this. The other files in the same sweep follow the same pattern, for example POWER_STATUS.Off becoming EnmPowerInfos.POWER_OFF and BackgroundKind members renamed to Solid and Gradient, so a straight rename keeps this step in line with the rest. The comment above the line-status check names the state, so I'll change it to say NO_INFO as well, or it will point readers at a member that no longer exists.

After the edit I need to search the rest of the project for any leftover EnuInfoStatus.NONE, in other windows and in serialization code. I also need to check whether the old name survives anywhere as a string, since a renamed member would no longer match it when parsing or comparing. The test should confirm that a projector with InfoStatus NO_INFO still gets LineStatus error and still adds to each of the three counts, exactly as a NETWORK_ERROR projector does.